When a fee post is copied into a new FeePost row for a bill, the copy comes out with an empty BillDate. This happens even when the source post has a bill date. Other fields such as description, price and VAT carry over, but the date the post belongs to is lost. Anything that reads BillDate on the new row then sees a blank value. The copied post should keep the source post's BillDate, the same way it keeps its other fields. The same copy logic is repeated in several places, and all of them should behave the same.

The method first reads one active FeePost with a SELECT built from searchString. It pulls OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText into locals. It then opens the connection again and inserts a new FeePost row tied to newBillID. Most values in that INSERT are passed as parameters, such as @Description and @VatText. The BillDate column, however, gets a hard-coded empty string literal. So every copied row has a blank BillDate no matter what the source had. The cause is plain: the SELECT never reads BillDate, so there is nothing to pass on.

My fix is to add FeePost.BillDate to the SELECT list and read it from the reader into a local string. That string then goes into the INSERT as a new @BillDate parameter, in place of the literal. The file could suggest another route: splice the value into the SQL string, as it already does for the timestamps via ConvertToSqlDateTime. I choose the parameter because the value comes from the database and its format depends on the column type, which I still need to confirm. A parameter avoids having to quote or escape it. It also matches how Description and VatText are already handled in this same statement.

I declare billDate at the top of the using block, before the try, so the later INSERT code can reach it. Scoping is a real concern here, because the reader and the insert sit in separate try sections. If no row is found, billDate stays "". In that case the insert writes the same empty value as today, so nothing gets worse. If BillDate is a date or datetime column, ToString() gives a culture-dependent text. Passing that text back through AddWithValue as a string relies on SQL Server converting it. This probably works on the same server, but it deserves a check. A DBNull source turns into "" through ToString, which again matches the current behaviour.

The same SELECT/INSERT pair is copied across several classes, and each copy needs the same edit. One of them concatenates the value into the SQL text instead of using a parameter. That copy also stores the value in a variable named newBillFee, which is confusing, and I should review it. I should also look for other code paths that build FeePost rows with a blank BillDate.

A test should copy a FeePost whose BillDate is set and check that the new row has the same BillDate. It should also copy one with an empty or null BillDate and check that the insert still succeeds and leaves the field blank. Finally, it should confirm that Description, VAT and price are carried over exactly as before.